Menu labels are set by passing raw numeric string resource IDs to setCustomText. These numbers are brittle: when resources are added or the project is rebuilt, the generated IDs can shift, and the profile, applications and settings labels silently show the wrong text. The labels should always resolve to the intended strings, including the alternate wording used for agency 3049.

Right now, when Vacancies.nAgency equals 3049, setCustomText gets 2131230798 and 2131230801 for the myprofile and viewapplications items. Otherwise it gets 2131230797 and 2131230802. The menu_settings item gets 2131230795. These are generated resource integers written out as literals, so nothing ties them to a named string. If the resource table is regenerated, they can point at other strings or at nothing, and the compiler won't complain. I'm replacing each literal with its Resource.String field. For agency 3049 the profile label becomes screenTitleYourProfileRig and the applications label becomes screenTitleVacancyFiltersRig. Otherwise they are screenTitleYourProfile and screenTitleVacancyFilters, and settings uses screenTitleJobApplications. The compiler then checks each reference and the IDs follow any regeneration.

The part I have to be careful about is mapping every number to the string it currently resolves to. If I pick a name that looks plausible but is wrong, the behaviour changes. The agency branch has to keep its distinct pair. Other activities use the same pattern with raw layout and view IDs passed to SetContentView and FindViewById, so those get the same treatment. A test should open this screen under agency 3049 and under another agency and check the displayed label text.